The protocol names in the protocol selection combo box ("ISO 9141", "ISO 14230", "ISO 9141/14230", "ISO 14230/9141") are hardcoded in the form. They should come from the shared text library like the other user-facing strings, so that all UI text is maintained and translated in one place.

Right now the switch over VersionInfo.ECUProtocols fills comboBox_Protocols with literal strings for the four ISO cases. The same project is moving user-visible text into TxtLib: warnings about ECU and error resets, the smartphone-not-supported message and the About form's format strings now use TxtLib members instead of inline Russian text. These protocol labels are the same kind of leftover. I'll switch the four ISO cases to TxtLib fields, one per enum value, named after the enum member (protocolOBD_ISO9141 and so on). That keeps the mapping obvious and avoids building the combined labels by joining pieces, which would make word order harder to change per language.

Those fields have to exist in TxtLib with the current text as their values. Then the visible labels stay exactly as they are. I still need to check the other cases above this block and the default branch for more literals, and whether any code compares the selected item's text to these strings. If it does, that code has to use the same fields too. A test should confirm that each ISO protocol shows the same label as before.